The scripts still fetch components the old non-generic way, by passing typeof(...) and casting the result, and they cast Instantiate's return value. This is noisy, and each cast repeats the type by hand. The wanted outcome is type-safe lookups with the same runtime behaviour.

In the AI script, Start finds the Panel on the MainCamera by calling GetComponent(typeof(Panel)) and casting the result. Smierc instantiates panel.zaslonaDymna, casts the clone to GameObject, and casts rozmiar.y to float before dividing by 2 for the vertical offset. The generic GetComponent<Panel>() returns the right type directly. The generic Instantiate overload returns the same type as its argument. So the casts add nothing, and a wrong cast would only show up at runtime. I'll switch to the generic forms rather than keep the casts or use "as", which would hide a type mismatch as null.

The float cast on rozmiar.y I'm dropping on the assumption that rozmiar's components are already floats, probably a Vector type. I need to confirm that before the edit: if they were ints, the division would truncate and move the smoke spawn point. Generic Instantiate only returns a GameObject if zaslonaDymna is declared as GameObject, so that also needs a check. The same cleanup is going through Beczka, BeczkaSpecjalna, Edytor, MenuGlowne, WodaPoziomowa and Panel, where Split("\n"[0]) becomes Split('\n'). A test should confirm that the smoke still spawns at half height and scales by the mean of width and height.